Opening the expanded player card starts a fresh additive load of the card scene the first time a menu instance handles it, even when the card is already ready. That can probably stack a duplicate scene. Opening should load only when the card isn't ready.

Right now PrepareOrOpenCard starts LoadExpandedCardScene whenever expandedCardLoaded is false or IsPlayerCardReady is false. The coroutine sets expandedCardLoaded to true before its first yield. Because the two checks are joined with OR, the flag never stops a load by itself: while a load is in progress IsPlayerCardReady is false, so it loads again anyway. Its only effect is to force a load on the first call from an instance whose flag is still false, even when the card scene is already up and ready. That is probably how a second copy gets loaded additively. The comment about setting the flag before any yield suggests it was meant as a guard, but it does not act as one.

The simplest fix is to drop the field and let IsPlayerCardReady alone decide whether to load or open. I don't want to patch the flag's lifetime instead, because that would keep two sources of truth about the scene. Separately, repeated calls while a load is still in progress need a look. A test should cover two cases. With the card already ready on a new instance, the card opens directly. With it not ready, exactly one load starts and the game pauses with PauseCause.Menu.